When reports are added to an external report group, the local list that merges them is named `things`. The name says nothing about what it holds, so the reducer is harder to read and review. It should be renamed to describe its contents, with behaviour left exactly as it is.

In the handler for adding reports to a group, the code builds a fresh list named `things`. If `state.ImportedReportsByGroup` already has an entry for the collection's `_id`, it copies those reports in first. It then appends `addToGroupMessage.ImportedReports` and stores the list back under the same key. The logic is sound. The problem is the name, which hides the fact that the list holds every imported report for that group, both existing and new. Renaming it to `reportsInGroup` makes the merge readable at a glance. Other vague locals in related code, such as `eggedeBoreholer` and `bark`, are being renamed alongside it.

This is a rename only. The ordering stays the same, with existing reports first and new ones after. The group with no prior entry is still handled by the `ContainsKey` check, and the list is still assigned back by key. Because the name is local to the method, nothing outside it needs to change. No new test is needed, but an existing test that adds reports to a group that already has some, and checks the combined list in order, would guard against accidental behaviour drift.